The generated interop wrappers each give a different name to the local variable that holds the trace ID returned by InteropTrace.Log.BeginNativeCall. The names include callId__, invokeId, nativeCallHandle, __traceGuid and others. This makes the wrappers harder to read, compare and grep. Every wrapper should use one consistent name for it.

Around each native call, the RouteTrackerLocationDataSource create path stores the result of InteropTrace.Log.BeginNativeCall in a local called callId__. It passes that local to EndNativeCall along with the result handle and the error info. Other wrappers do the same thing but call the variable invokeId, nativeCallHandle, __traceGuid, __createNativeId, nativeCallIdx or __InteropTraceToken_native. The trailing-underscore form in this file is unclear, and among the others only the RouteTracker wrapper shares it. Since the meaning is identical everywhere, I'm settling on plain callId across the board.

The change is purely a local rename. The native call, its arguments, the GC.KeepAlive calls and the error handling stay as they are. Here that means renaming the local at its declaration and at its one use in EndNativeCall. Then I'll repeat the same rename in the other wrapper files. I need to check that no callId already exists in any of those scopes, so the rename doesn't collide. A normal build is enough to confirm it; there's no behaviour for a test to pin down.